The OSC/VMC port boxes in the settings window reject non-digit keystrokes, but pasting still lets letters or symbols in, and those values are later saved as ports. A paste should be accepted only when the pasted text is all digits, so port entry stays consistent.

Typing into a port box goes through NumberValidationTextBox, which sets e.Handled and returns early for non-digit input. Pasting bypasses that path completely, because the clipboard text is inserted through the paste command rather than arriving as text input. So "90a0" or a value with spaces can end up in a port field. I'll handle DataObject.Pasting. If the data has no UnicodeText, or the text is not a string, or any character fails char.IsDigit, I call e.CancelCommand(). Otherwise the paste proceeds. This blocks pastes that only carry non-text formats. An empty string passes, as it does for typing. The handler still has to be wired to the port TextBoxes in the XAML.

The using static has to change as well. OSCManager now lives in the VelbeDor.Setting namespace, so the import becomes VelbeDor.Setting.OSCManager. A test should check that a digit paste is accepted and that a mixed or non-text paste is cancelled.